The cvSender form has two misspelled control names: the "send personal info" checkbox is called cbSendPersonaInfo, and the last-submission date picker is called lastSubmizzionDate. The loader method is similarly LoadPersonaInfo. These typos make the code harder to read and search. Fix the spelling everywhere, including the tests, without changing any behaviour.

Today the form declares cbSendPersonaInfo and lastSubmizzionDate. The designer file creates them, sets their Name strings, and adds them to groupBox1 and groupBox2. The form code uses them in the skip-sent toggle, in the query parameter for dataInvioCV, in the personal-info checkbox handler, and when the message body is built. The tests look controls up by name string, through Get<CheckBox>(f, "...") and the InlineData options. A compile-time rename alone would leave those lookups pointing at names that no longer exist. So the field, the designer's Name property, the comment headers, the CheckedChanged handler name, LoadPersonaInfo, and every test string all have to change together.

The handler rename means the event subscription in the designer, which probably wires cbSendPersonaInfo_CheckedChanged, needs checking so it points to the new method name. The existing tests cover what matters. The skip-sent test checks that the checkbox and date picker are disabled and re-enabled together. The body test checks that personal info is appended. Both must still pass under the new names, which also confirms the reflection lookups resolve.